The private helper that empties the target table before a bulk load is named with a typo, reading "Form" where "From" is meant. This misleads anyone searching or reading the code. It should be spelled correctly, and its behaviour should not change.

In the namespace FATCA_Return, the spreadsheet import reads the table name from column 1 of the row selected in cbTable. It passes that name to fn_DeleteDataFormTable to clear the table, then calls bulkCopy.Load(). The method name has "Form" where "From" is meant. In a WinForms project that wording suggests the method deals with a form, not that it deletes data from a table. It also makes the method hard to find when someone searches for "From". The fix is a rename to fn_DeleteDataFromTable. The body, the StrTableName parameter and the order of delete-then-load stay as they are.

The method is private, so no other class should reference it by name. In this file the only call site I know of is in the import path, and it has to change at the same time. I still need to search the project for any other reference to the old name, including reflection or designer wiring, though that is unlikely. There is no behaviour to test beyond confirming that it compiles and that an import still clears the selected table before loading.